The 1x1 knitting technology value is referred to under several different enum member names across the business and view-model code. This file uses `KnittingTechnology._1x1`, while other places use `technique1x1` or `KnittingTechnology_1x1`. The inconsistency makes the code hard to search and read, and it blocks settling on one name in the `KnittingTechnology` enum. All comparisons and assignments in this start-replacement logic should use the single agreed name for the 1x1 technique, `OneXOne`, the same name the rest of the codebase moves to. Behaviour must stay exactly the same.

In this file the 1x1 technology test appears in several places, always as `designState.SinglePattern.KnittingTechnology == KnittingTechnology._1x1`. The results feed into a few things. One is `isStateUsingPlatingAndPlatedBinding` near the start of the replacement. Another is its sibling `isStateUsingPlatingAndPlatedBinding2`, next to the needle-limit calculation. A third is the check that doubles `insertRowOffsetHelper` from 10. The last is the boolean argument passed in three calls that take `naIdFront`, `naIdRear` and needle ranges: one for the left block ending at `addNeedlesLeft - 1`, one for the right block starting at `designState.NrOfNeedles - addNeedlesRight`, and one covering the full `0` to `NrOfNeedles - 1` range. None of this logic is wrong. The problem is only that the same enum value has several spellings across files.

The rename is going to `OneXOne` throughout, so I update every occurrence here to `KnittingTechnology.OneXOne`. I'm not introducing a helper like an `Is1x1` extension method. A helper would be tidier, but the sibling files are being changed the same mechanical way, and keeping this a pure rename makes review trivial. I also leave `ModuleRegionKind._1X1` and `ModuleRegionKind._1x1` as they are. They belong to a different enum, and mixing that rename in would widen the scope.

The main risk is a missed reference. Any leftover `_1x1`, `technique1x1` or `KnittingTechnology_1x1` will stop compiling once the enum member is renamed, so the compiler is a good net for code. It is no net for anything that persists or parses the enum by name. If designs, KE keys or settings store the member name as text, or if XAML binds to it, renaming could break loading, so serialization and XAML still need a look. `KeKey16` is built with the technology value, and I would want to confirm it uses the numeric value rather than the name. The underlying numeric value must not change.

Tests should confirm behaviour is identical. A design whose pattern uses 1x1 technology should still get the doubled insert-row offset. The 1x1 flag should still be passed true to all three needle-range calls. A 2x2 design should still take the non-1x1 paths. A round trip that saves and loads a pattern with 1x1 technology would show whether persisted data survives the rename.